In the company/party-wise sale report, when several companies are ticked and the last one has more than one party, that company's last party row goes missing. Its company total seems to land on top of it, and the grand total's last amount comes out wrong. Every party row should keep its place above the company total, and the totals should be correct.

In the routine that fills the grid, a loop walks `qty` from 0 to `mrecld - 1` and writes each party's amount into column `totamount + 1` using `pamount`. It borrows `tptr1` as its row index. `tptr1` is probably the running row pointer that the code after the loop uses to place the company total. If so, the loop leaves it pointing at the last party's row, and the total is written over that party. This fits the symptom: the last party disappears only when a company has several parties, and the grand total is off.

I will make the loop use `mrec` as its scratch row index and leave `tptr1` alone. Saving and restoring `tptr1` around the loop would also work, but it is clumsier. Before switching, I need to confirm that nothing after the loop reads `mrec` expecting its earlier value. The test should tick two companies, "ALPHA LABS" and "BETA PHARMA". It should check that the SUN AGENCIES row survives with 900.00, that the company total row is still there, and that the grand total's last amount is 3400.00.